Each scene's builder code in the partial Scenes class creates UI children and buttons its own way. Some builders use per-scene helpers such as MenuChild, MenuButton, InMatchChild and InMatchButton, and others write raw GameObject/SetParent code inline. Several scenes also declare empty Objects/Prefabs/Layout tables that nothing fills. I want one consistent way across all scenes to add a named child or a wired button, and the dead empty tables gone, so the scene setup is easier to read and extend.

In the items scene, the popup row's label is made with a bare new GameObject with RectTransform and Text, then parented with SetParent(row, false). The shop's close button is built over three lines: create it, parent it, then add a persistent listener to GoldPurchaseManager.CloseCaseInspect. The other scene files repeat the same pattern, some with their own helpers. The items file also declares ItemsObjects, ItemsPrefabs and ItemsLayout as empty arrays, and the in-match and play files carry similar empty tables. Whether anything still reads these needs a look before they go. If nothing does, they are just noise.

I'll use a shared SceneChild(parent, name, params component types) that returns the GameObject, and a SceneButton(parent, name) that returns the Button. That way onClick.AddPersistentListener chains directly on the result. I prefer this to promoting one scene's helper, because the names belong to no particular scene and the signatures cover every call site. The child still has to be parented with worldPositionStays false, and it still needs a RectTransform. InMatchChild returned a Transform, so those callers take .transform. The per-scene helpers then become unused and should be deleted. A test should build each scene and check that the "Label" and "CloseCaseInspectButton" objects exist under their parents with the right components, and that the listener is registered.